When a new document is built and its main text overflows, pages are not always added at the right place. If the intro's page has already added a body frame to the thread, later pages are attached to the wrong frame. The text should flow through the thread in order until it fits.

Right now the overflow loop keeps checking firstMainTextFrameOfNewDoc.Overflows and passes that same frame to AddPage on every pass. The variable never moves off the first frame. AddPage probably places the new page and frame relative to the frame it is given. So each new page is anchored to the first frame and not to the end of the thread. The intro's page may already have threaded another body frame after the first one, and then the order goes wrong. The overflow check also looks at a frame that is no longer the last one.

My fix is to move the variable to IDEndTextFrame() before the loop starts and again after each AddPage. That way both the overflow test and the anchor always use the thread's current last frame. I do this rather than changing AddPage, because other callers may rely on its present behaviour. I still need to confirm that IDEndTextFrame returns the last frame in the thread. I should also rename the variable or note that it now holds the end frame, and check whether any later code expects it to still be the first frame.

A test should cover an intro that already adds a frame. It should check that the pages come out in order and that the loop stops once the last frame no longer overflows.